The updater's helper methods name their app config entries misleadingly. In updateAppIcon the "fl_nwutil" entry sits in a variable named after a different app. In createShortcut the "fl_nw" entry is called neoDesktop and the "fl_neodesktop" entry is called util. This makes the shortcut target and arguments easy to misread or break. Variable names should match the apps they hold, and behaviour must not change.

In updateAppIcon, the entry looked up as "fl_nwutil" is held in netwrkZero, and its Path is used to find favicon.ico. In createShortcut, the "fl_nw" entry is held in neoDesktop and the "fl_neodesktop" entry in util. The shortcut then takes flock.exe from the first entry as its target and working directory, and passes the second entry's path, quoted, as the argument. The logic is correct, but the names are swapped or unclear. Anyone reading the line that builds the target would think flock.exe lives in the neo desktop folder, which it does not. I could add comments or swap the dictionary keys to fit the old names, but swapping keys would change behaviour. Renaming the locals after their keys is the least risky fix.

The renames are nwUtil for "fl_nwutil", nw for "fl_nw", and neoDesktop for "fl_neodesktop". Every use inside each method has to follow, so that Target and WorkingDirectory still use the "fl_nw" path and Arguments still quotes the "fl_neodesktop" path. Because neoDesktop moves to the other entry, I need to be careful not to leave a stale reference. Nothing outside these methods refers to the locals. A test, if one exists, should check that the shortcut's Target, Arguments and WorkingDirectory resolve to the same paths as before.